In the test-built play scene the chest's label text is not nested under the chest's text group, unlike what the chest probably expects. Fading or hiding that group therefore leaves the label untouched, so the chest looks wrong and after-death tests read a misleading screen.

PlayScene wires the chest much like the other gameplay pieces. It puts a ChestController on "gameplay_chest", hooks a click to chest.Tap, and adds the SkeletonGraphic for "chestGO". The chest's serialized "text" (a Text) and "textGroup" (a CanvasGroup) are probably filled in automatically by Wiring as separate objects. In that case the CanvasGroup's alpha and interactability do not reach the Text, and the label can stay visible while the controller thinks it has hidden it.

Rather than change ChestController to drive the Text directly, I'll make the built hierarchy match what the controller assumes. I fetch both fields through Wiring.Get and parent the Text's transform under the group's transform, passing false so its local layout is kept. A test should check that the label is hidden whenever the group is faded out, probably by looking at the screen dump after death.